The ISO/IEC 19794-6:2011 PIV iris module still uses the old names for assertion levels, results and field special types, such as eLevel.FIELD, eResult.VALID and INTERNAL_1_BYTE_BIG. The shared library now uses a different vocabulary, so the module falls out of step with it. Bring the Quality Score field into line with the current naming, keeping its validation behaviour unchanged: 255 accepted as unspecified, otherwise 0–100.

QualityScore currently sets SpecialType to eSpecial.INTERNAL_1_BYTE_BIG. It validates by calling AssertTest.Unspecified at eLevel.FIELD with 255 as the marker. If the result's Results differs from eResult.VALID, it returns that result; otherwise it falls through to AssertTest.InclusiveRange over 0 to 100. The library's enumerations use different names now. Sibling fields use eLevel.L1 for field-level checks and eResult.Ok for success, and the record class uses eLevel.L2 and eResult.Error. So this file has to use the same names. Quality score is not one of the image-describing specials the way height or bit depth are, so I'm setting SpecialType to eSpecial.None, as Range and QualityAlgorithmVendorId do.

I'm keeping the control flow exactly as it is and only swapping the enum names. The comment already describes the intended outcome: 255 passes, 101–254 fail, 0–100 pass. A test should pin down those three bands at one byte each and check that the reported level is L1. Other fields and the record class get the same rename, so the whole module should compile against the new enums together.